The Scenery Objects Editor cannot be opened from the main window. Its ID column should show each object's GUID in FS2004 notation when FS2004 is the preferred simulator version, and in the usual FSX form otherwise, so users can copy the ID in the format they need.

The editor's ID column checks `fsUtilsAdapter.PreferredFsVersion` against `FsVersion.Fs2004` and, on a match, converts `obj.Guid.ToString()` to FS2004 notation. Double-clicking copies the text exactly as shown. The enum member is probably named `MicrosoftFlightSimulator2004`, not `Fs2004`, so the comparison has to use that name. I still need to confirm this in the `FsVersion` definition. I could add an `Fs2004` alias to the enum instead, but two names for one value would only invite the same mismatch elsewhere.

The FS2004 conversion comes from a new string extension in `EvviRex.Utils.FS`, so the editor's using directives need a look. The input is always a real GUID's string, so parsing cannot fail here. The main form also gets a Tools menu entry that opens the editor.

A test should cover two cases. When FS2004 is preferred, the GUID 01020304-0506-0708-090a-0b0c0d0e0f10 should display as "01020304 07080506 0c0b0a09 100f0e0d". When any other version is preferred, the plain GUID string should display.